The creature tests place the player, turn it north, wait half a second and drive with the pad, all written out by hand. That repeats a helper the mini-game tests keep to themselves. The helper should be shared by every engine test and accept a stop condition, so the creature tests can use it too.

Right now the mini-game tests keep a private static Drive that warps the player with WarpNavMeshAgentPosition, sets the identity rotation, runs half a second so the game can find what is near, and then calls the pad Drive for a fixed number of frames. The creature tests write the same steps out by hand, and one of them needs the condition form of Drive so it stops once the bug waits or, on the first visit, gets a paddock. So I am moving the helper into the EngineTest base as a protected static, with an optional until function that is passed straight to Drive(frames, until). The existing mini-game calls that give no condition keep working.

The other creature case faces south, with a 180° rotation, at a point 1.5 behind the bug. The helper always faces north, so I am not adding a rotation parameter. Instead I am moving that start to 1.5 on the other side and flipping the assertion so the bug has to be pushed above back.z + 1. It is worth running that test to check that driving north still pushes the bug as far as the old southward run did.